The AEC and AFC panels (issue 9) reach members of the current device's data that DevMess does not offer. They need its matrix section, the matrix's running state, and whether the device is the local or remote unit of its linked pair. Until DevMess answers these, the panels cannot read the device.

The AEC and AFC panels read the device through CGlobalVar.m_gDevMess. They ask for MATRIX, STATE and ID, and DevMess has none of these. The matrix is not a separate object here. Like Val's sections, it is part of the same DevMess, so MATRIX can simply return this and not wrap anything. STATE is the level of the "matrixstate" parameter, read through GetParam like the other parameters. By the panels' reading it is 0 or 1 while the matrix works. I return the level as is and leave its meaning to the callers.

For ID, DevRelatedInfo is gaining Primary, which returns the unit itself when no primary is set. So a device is Local when RelatedInfo.Primary is RelatedInfo and Remote otherwise. A lone device therefore counts as Local. The new Common.DevUnitType enum supplies Local and Remote. A test should pin down that a freshly added device reports Local, and that STATE follows "matrixstate" once the device answers.